When a visitor searches from the jumbotron search block, the search term goes into the search page URL exactly as typed. Terms containing characters such as &, #, + or spaces get mangled or cut off. The search page should always receive the exact term the visitor entered.

The search method in JumbotronSearch builds the navigation URL by putting searchTerm straight into the query string. A comment there even says the term goes in without URL encoding. The section and subsection parameters follow it. If a term contains "&", everything after it is read as a new parameter, and it could clobber section. A "#" turns the rest of the URL into a fragment. A "+" or space may decode as something else. Swedish letters also go in unescaped.

I'll wrap the term in Uri.EscapeDataString, which percent-encodes reserved characters. Uri.EscapeUriString is not a good fit, because it leaves "&" and "#" alone. A null searchTerm would throw, so I fall back to an empty string. Section and SearchFacetId probably deserve the same treatment, but I'm leaving them as they are for now. A test should check that a term like "a&b c#d" reaches the search page as the same query value.